The sales entry form no longer fills its Stage and Weighting drop-downs properly now that the engine entities have been reworked. The combos bind to display and sort fields the Stage and Weighting entities no longer expose by those names, so the lists come up with the wrong text or fail to load. Stages and weightings should appear in their configured sort order, showing each item's proper name. Separately, if field checking hits an error, the user sees the message but the dialog can still close as if OK succeeded. It should stay open.

The combo loading code builds a sort expression on StageFieldIndex.StageNo for stages and WeightingFieldIndex.WeightingNumber for weightings. It then binds cboStage with DisplayMember "Stage" and cboWeighting with DisplayMember "WeightingName". The nearby comment says stages are ordered by StageNo and weightings by WeightingNumber rather than by display text. The engine entities have been reshaped, and other forms are moving to the new field names in the same way: CompanyGroup and ProductGroup now sort on Name, Company on Display, and Deal on DealMonth and DealDate. So these old indices and property names are out of step with the entities, and the binding breaks.

For stages, the intended order now comes from StageFieldIndex.SortIndex and the visible text from the "Name" property. For weightings, the order comes from WeightingFieldIndex.SortIndex and the text from "Display". I'm keeping ValueMember as "StageID" and "WeightingID", because the rest of the form probably reads SelectedValue through those keys. I'll also rewrite the comment so it says both lists are ordered by SortIndex, not by display text. I could sort by the display fields instead, but a dedicated SortIndex lets administrators choose the order, and that matches the existing idea of not sorting by the label. DisplayMember is just a string, so the compiler won't catch a wrong property name. I'll check that "Name" and "Display" really exist on those entity classes, and I'd like a quick look at other forms that bind stages or weightings with the old names.

The second issue is in the Check_Fields catch block. It shows a ctlMessageBox with "Error In Sales/Check_Fields" plus the exception message, then simply returns. Check_Fields probably runs from the OK path, where the button or handler has already set a DialogResult. In that case the form closes after the error even though the fields were never validated, and the caller may treat it as a success. Setting this.DialogResult to DialogResult.None at the end of the catch keeps the dialog open so the user can correct things. The message box still shows first, so the user sees the error before returning to the form.

For edge cases, the existing guards stay in place. When either list is empty, the Items.Count check skips setting a selection. If two stages share a SortIndex, their relative order is undefined. That is acceptable, but worth knowing. The MGRGetCollectionActive calls are unchanged, so inactive items stay filtered out.

Tests should pin down a few things. With stages seeded so that SortIndex order differs from any other order, cboStage should list them by SortIndex and show Name. cboWeighting should do the same and show Display. SelectedValue should still return the ID. Forcing an exception inside Check_Fields should leave DialogResult as None, so the form stays open after the message.